The SDK can be used as a library with a toy connected through the Creator simulator as well as over BLE. Tests run both paths one after another, in one process. Each test should start clean, with no connection or event handlers left over from the test before it.

Host.Reset calls Engine.Reset. It then walks a fixed list of SDK types (SoltaRa, WMPointer, VOManager, SaveData, ToyManager, PritelixBleToyScannerFactory, Main, ConstantsApp) and nulls each non-public static field that is neither literal nor readonly. Each test's constructor calls Host.Reset, and the ToyExample program and SdkTests now use PritelixSimulatedToyScanner.SimulatedToyScanner the same way they use the BLE factory's scanner. That type is not in the list, so its static singleton and any Connected handlers would outlive a test. A later test could then fire an earlier test's handler or reuse a stale connection.

The simplest fix is to add PritelixSimulatedToyScanner to the same array rather than write a separate reset for it. This works only if its cached state sits in non-public static fields that are not readonly, which is probably true but still needs a look. A readonly field would be skipped silently. A test should pin down that simulated and ble theory cases in one process each see only their own events.